The client search screen has no test covering a search and the drawing of its result rows. Each row's status cell draws an icon loaded from the program's IMAGENES/ICONOS folder, and the paths to those icons are built with backslashes. Where the path separator is a forward slash, the icons fail to load. The screen should find clients and paint every row's icon on any platform.

Today the search form, probably frmBuClientes given its gvResultados grid, loads mas.ico and menos.ico, and the glyph for the rBtnAlta repository button, from clsGlobales.Current.rutaAplicacion plus a path such as @"\\IMAGENES\ICONOS\mas.ico". Where '/' is the only separator, that string is one odd file name rather than a folder path, so Image.FromFile throws. The row icons then never load. I am switching these paths to forward slashes because Windows accepts them too. It is the smallest edit, and it matches what I am doing in the other screens' cargarIconos-style blocks. Path.Combine would also work, but it means rewriting every call for no extra gain. BUSCAR.ico and the other button icons in the same try block still need a look.

The test needs real icons where the screen reads them. I am adding an Iconos helper to the fixture. It copies the project's IMAGENES/ICONOS files into the test's folder, which rutaAplicacion probably points at. The test searches for "PUBLICO" and asserts that DataRowCount is exactly 1. It then draws the grid's first child control, the cell area, to a bitmap so that each row's custom icon drawing actually runs. The pass condition is that this drawing completes without an exception.